In the pipe game's success handling, the flag from the level-progress update that is passed to the success panel is named as if it meant "new best time". It probably means the level was cleared for the first time. The name should match that meaning so nobody wires it to best-time UI by mistake. Gameplay must not change.

When a level is won, the code computes the play time and passes it to PlayerInfoData.Instance.UpdateLevelInfo. It keeps the returned bool in a local called isNewBest and hands that bool, with the level's exp, to PipeGamingPanel.OnGameSuccess. As far as I can tell, the bool says whether this is the first time the level has been passed, not whether the time beats a stored record. So the local's name misstates its meaning. I still need to read UpdateLevelInfo to confirm exactly what it returns.

The fix is a rename of the local to isFirstPass at both places it is used. The call, the arguments and the order stay as they are, so runtime behaviour does not change. I am not renaming UpdateLevelInfo's return or OnGameSuccess's parameter here, but I should check that the parameter's name and use inside the panel agree with the first-pass meaning. No new test is needed for a pure rename. If there is coverage, it should confirm that the panel gets true on a level's first clear and false on a replay.